Profession checks across the client compare an int profession (the player's kind, or an item's profession) against an enum cast to int, while the player's kind itself is stored as a plain int on Const. Clothing, hair, store previews, VIP screens, sweep and tooltip code all repeat this cast. The profession checks should read in the same player-kind vocabulary as Const.PLAYER_KIND, so there is one source for what each kind number means. Every kind must still pick exactly the same prefab prefix, hair prefix, tutorial outfit and preview model as it does today.

Right now Z_Clothes decides the resource prefix for a part mesh, the tutorial outfit, and the hair prefix by comparing the int profession against (int)Const.PROFESSION.PF_CHIKUANG, PF_XINGSHUSHI, PF_WUDAO and PF_MOXIA. The preview, VIP and sweep screens do the same inside switch statements on Const.PLAYER_KIND. So the kind is an int on one side and an enum value cast on the other, and every reader has to trust that the enum numbering and the stored kind numbering agree. Comments in the preview code already speak of PLAYER_KIND being 1 to 4 and of "kind 3" for the Wudao branch, which is the int view, not the enum view.

I plan to compare against int constants that sit next to PLAYER_KIND on Const: PLAYER_KIND_CK, PLAYER_KIND_XSS, PLAYER_KIND_WD and PLAYER_KIND_MX. They have to be true compile-time constants, not static readonly fields, because several callers use them as case labels in a switch. Keeping the cast enum was the other option the code suggests, but it leaves two names for one number and pushes the cast into every call site. Whether the PROFESSION enum still has other users after this needs a look; I would not remove it blindly.

The key edge case is value equality: each new constant must hold the same number its enum member held, otherwise CK_/XSS_/WD_/MX_ prefixes, model paths and tooltip labels silently shift to the wrong profession. In Z_Clothes I keep the structure exactly as it is. The first hair routine has no Wudao branch and tests Moxia in a separate if rather than an else if; since the kinds are distinct values that separate if behaves the same, and I am only swapping the compared constant. The tutorial outfit block likewise keeps its three branches. In the tooltip, an item profession of 0 still maps to the shared label before any kind is checked, so 0 must not collide with any of the four constants.

Beyond this file, every place that wrote (int)Const.PROFESSION.PF_* has to move over together: the store and new-store previews, the VIP and VIP-promotion screens, the carnival tracking UI, the sweep control, the tooltip, and the profession string builder in Z_Tools. A partial switch would compile but leave mixed vocabularies, which is the thing I want gone.

A test should pin, for each kind from 1 to 4, the prefix Z_Clothes builds for a part mesh and for hair, and the model path each preview switch picks, and check they match what the enum-based code produced. It should also assert the four constants equal the corresponding enum values, and that profession 0 in the tooltip still yields the shared label.